The V4xx type descriptor helpers, including the one describing the FirstModeRefs and SecondModeRef properties, declare property descriptors through the partial name Autosar.Foundation.IPropertyDescriptor. That name is resolved relative to the enclosing namespace, so a nearby name Autosar can capture it and break or misdirect the build. These declarations should resolve to the Foundation interface no matter what is declared around them, with descriptor content unchanged.

This helper lives in torneTec.DomainClasses.Autosar.V4xx.Implementation. Each property block declares a local variable of type Autosar.Foundation.IPropertyDescriptor and fills it from _typeDescriptor.PropertyDescriptors.AddNew(). C# resolves the leading Autosar by searching outward from the current namespace, so the first enclosing scope that contains anything named Autosar wins. Today that is probably the torneTec.DomainClasses.Autosar namespace, but any namespace or type called Autosar declared inside V4xx or Implementation would take over and stop the code compiling. The same helper already writes torneTec.DomainClasses.Autosar.Foundation.Implementation.IAutosarObjectHelper in full, so I use that fully qualified style for IPropertyDescriptor too. I prefer it to a using alias or a global:: prefix because the file already follows this pattern.

The edit touches only the declared type of the two locals. Names, XSD tags, LifeCycleStatus and the order of the descriptors stay as they are. The same partial name appears in sibling helpers, so those get the same edit. At least one of them also has a typeof that points into the Implementation namespace rather than V4xx, and that needs correcting as well. A test should check that both descriptors are still built, FirstModeRefs first and then SecondModeRef, with their names and XSD names unchanged.